In the ticket-médio calculation, the parameter `dataUltimaVenda` is copied into a local `ultimaEmissao` that only renames it. This makes the method harder to read. The alias should go, with the behaviour left exactly as it is: same period, same value, same rating.

Right now the method takes `dataUltimaVenda` and copies it straight into `ultimaEmissao`. It then computes `dataInicio` as one year earlier and passes `ultimaEmissao` as the end date to both `CalcularValorInterno` and `ObterNotaInterno`. The alias never changes and adds no meaning. A reader has to check that the two names hold the same date. The name also suggests an issue date, while the parameter clearly means the last sale. I am removing similar pass-through locals elsewhere, such as `vendasSelecionadas` and `vendasProdutosSelecionados` in Subgrupo, so this fits the same cleanup.

I will compute `dataInicio` directly from `dataUltimaVenda.AddYears(-1)` and pass `dataUltimaVenda` wherever `ultimaEmissao` was used. `CalcularValorInterno` declares its own `dataInicio` parameter that shadows the outer variable, but this edit does not touch that. `DateOnly` is a value type and the alias is never reassigned, so behaviour cannot change. An existing test that gives a fixed last-sale date and checks the resulting ticket value and nota should pass unchanged.